The Login wrapper in the VELROBEX namespace stores the result of the unified SDK call in a temporary variable only to return it on the next line. The redundant local adds noise, and the method should return the awaited result directly, with no change in behaviour.

Right now Login awaits SDKUnifiedCall with the LoginResponse and LoginRequest type arguments, passing a lambda that awaits UnifiedSdkObject.LoginAsync(loginRequest) with ConfigureAwait(false), along with the "Login" label, GetSafeToken() and the request. It puts the result in a local called response and then returns it. That local does nothing: there is no logging, no null check and no transformation between the assignment and the return. Returning the awaited expression directly is equivalent and reads more cleanly.

I keep the await in place. I don't make the method non-async and hand back the task, because awaiting here keeps this frame on exception stack traces and keeps the control flow identical. The arguments, the label and the token source all stay the same. Other methods in the class probably follow the same local-then-return pattern and may deserve the same cleanup, but that is separate. A test should show that Login still returns whatever LoginResponse the underlying call produces and still propagates its exceptions.